The ads manager singleton misbehaves when a duplicate instance is created, for example on scene reload, or after ads are closed or destroyed. Rewarded-video callbacks can fire twice. The code keeps references to a destroyed banner and to an interstitial that has already been shown. Ads should load and show cleanly again.

In Awake, GoogleMobileAdsManager calls MakeSingleton and then always registers the rewarded-video delegates. A duplicate that MakeSingleton is about to throw away still hooks those handlers, so rewarded events probably reach a dying object or run twice. The fix is to register only when Instance == this. I prefer this to moving registration into MakeSingleton, because it keeps that helper generic. I still need to check that MakeSingleton sets Instance before it returns and destroys duplicates.

DestroyBanner calls LargeBannerView.Destroy() but leaves the field pointing at the dead view. Any later null check on it would wrongly pass, so I null the field. In the same way, HandleInterstitialClosed unregisters the delegates and requests a new interstitial. An interstitial can only be shown once, so I clear this.interstitial before the new request. That way a stale object is never reused if the request fails. A test should confirm a duplicate manager registers no handlers, and that both fields are null after destroy and after close.